The FTarifas test for creating a new tariff and price is fragile. It edits whichever tariff has focus in the list, so tariffs left behind by other tests can take focus and break it. The test should not depend on what other tests leave or clean up.

Right now Tarifas_NuevaTarifaYPrecio deletes only its own tariff, T9, from TB_TARIFAS and TB_TARIFA_LIN, along with article A903, before it opens FTarifas. The form's tests act on the tariff in focus of its list. If other tests have left tariffs in the table, T9 may not be the one in focus. BotonesTercerosTests currently tries to prevent this through IDisposable, deleting H3V, H3K and H3W after each test. That approach depends on every other test class cleaning up after itself, and any new tariff added anywhere breaks it again.

I'll make this test own its setup and empty TB_TARIFAS before it starts, so the new tariff is the only row and must be the one in focus. I'll add a comment saying why. With that in place, the Dispose cleanup in BotonesTercerosTests becomes redundant and I can drop it. TB_TARIFA_LIN is still cleared only for T9. Lines belonging to other tariffs may now be left without a parent tariff, and I should check whether anything reads them. The test itself should pin down that the new tariff and its price get saved on T9.